Test helpers splice extra configuration switches into the first-start script by hand, dropping the trailing apply steps and re-appending them. They also retype the re-login steps literally. This is fragile and duplicated across tests. Setting a switch during configuration, and re-logging in on an already configured device, should each be a single, uniform step.

Today BookHoursFor takes t.Configure(), drops its last two entries with SkipLast(2), and appends "click CheckSimpleWorkTimeMode" and "click ButtonApply". This quietly also drops the "wait 1" that Configure ends with. It then rebuilds the login by hand: "wait 3", type the employee id, click login, "wait 1". The customization test does a similar trick by inserting before the index of "click ButtonApply". Both depend on the exact shape of Configure's step list. The reconfiguration path in BookHoursFor also loses that final wait, which is probably an accident.

I'm giving Configure a params list of switches that it clicks before Apply, then ending with Apply and the wait as usual. The Again array already holds the re-login steps, so the login part becomes Again followed by the screen and resource steps. I chose this over a separate helper per switch because callers may need several switches, and with no arguments Configure behaves exactly as before. The simple work-time tests should still reach Book Hours for 101-1. The change also keeps the wait after Apply.